The 5x15 Pimaco barcode label sheet (rrce04cb4) cannot be run from the program loader, so its labels never print. It should fill the sheet the way its sibling rrce04cb8 does: barcode, description, cash price, and each product's maker on every label.

The rrce04cb4 class has partial pieces, but it lacks the constructors, the `execute` entry point and the body that walks the products. Calling it through `ClassLoader.Execute` with the five arguments therefore has nothing to reach. rrce04cb8 already shows the pattern, so I follow it for the same sheet. Start at `PosEtq`, which must lie within 1 to 96, otherwise print the error and cancel. Skip entries whose code is 0. Pad the code to seven digits with zeros, wrapped in asterisks. Prefix the price with "A VISTA - ". When the position passes 96, reset to 1 and draw the sheet, and draw any partial sheet at the end. The maker array, which rrce04cb8's signature may not carry, comes in as a fourth parameter.

The test should call with 96-slot arrays, one product at position 1 and a lowercase maker. It pins "*0000994*" and "A VISTA - 2,50". It also expects "BIC" from "bic", so the maker is probably upper-cased when the label is drawn. That part of the drawing code still needs a look to confirm it.